When the stored SPC outlook settings change from outside, the handler that syncs the selected day and type options reads the settings' last outlook config once for each option. It should read the config a single time, so both selections come from the same snapshot and stay consistent.

Right now the handler sets SelectedDayOption by looking up this.TectonicSettings.LastSpcOutlookConfig.Day in DayOptionList. Then it reads LastSpcOutlookConfig again to get Type for SelectedTypeOption. Setting SelectedDayOption can probably fire OnSelectedDayOptionChanged, and that may write a new config back to the settings. The comment says the equality guards stop the loop, but the second read can still pick up a config that is not the one the external change brought in. Day and type would then come from different configs.

I'll read LastSpcOutlookConfig once into a local called externalConfig and take both Day and Type from it. I'm not reordering the setters or suppressing the change handlers, because the guards still do their job. A test should change the settings config from outside and check that SelectedDayOption and SelectedTypeOption match that config's Day and Type. First still throws if a value has no matching option, and I'm leaving that as it is.